Returning stock and recording a physical count both give the caller back the lot as it was loaded, not the lot as it stands after the booking. For bad-stock returns and bad counts, the returned lot's quantity and status can then disagree with what was actually written. Callers need the booked result so they can trust the returned values without reloading.

At present the return path ends by handing back `source_item`, with a comment saying so, even though `newStock` already holds the booking's result. The count path also returns `source_item`. It calls `StockInOutUpdate(source_item, "8000", qty, actCode)` and throws away its result. The existing test only checks the `Qty` of a good-stock return and a good count. That check can pass if the loaded object happens to carry the right quantity. What the loaded lot probably lacks is whatever the booking sets on the stored row, such as the bad-stock `LotStatus`. So I will return the booked object in both places. I capture the `StockInOutUpdate` result in the count path and return `newStock` in the return path. Patching fields onto `source_item` by hand would only copy what the booking already computes.

The test should pin the bad cases. A bad return of 1 onto 11 should yield `Qty` 12 and `LotStatus` "90". A later bad count of 5 should yield `Qty` 5 and `LotStatus` "90". The existing good-return and good-count assertions should keep holding.